Several internal factory methods and a property in the PDF graphics code have names that say nothing about what they do. PdfShading.InsertClient, PdfGroupXObject.PrintServer and PdfPattern.NavigateClient all build an object from a COS dictionary, and PdfPattern.PrintServer returns the backing dictionary. Callers such as the PCL rendering path are hard to read and easy to misuse. These members should get names that describe their behaviour.

In this file, two spots turn a resource dictionary into a graphics object. The XObject branch builds a transparency group with PdfGroupXObject.PrintServer(group) when a Group entry is present. The shading branch builds a shading with PdfShading.InsertClient(shadingClass). Neither name says "construct from a dictionary", so a reader has to open each method to learn what it does. The clearest fix is a rename to CreateFromDictionary, a name that matches what the methods do and is the same for each of them. I am not adding wrapper methods or keeping the old names as aliases: the methods are internal, so no outside callers depend on them.

The rename has to reach every caller. The form XObject constructor and the shading operator call these methods too. The same cleanup covers PdfPattern: NavigateClient becomes CreateFromDictionary, and the PrintServer property along with its overrides becomes CosDictionary. The resource-name lookup and the tiling-pattern transform then need updating to match. Behaviour should not change at all. A test should confirm that transparency groups and shadings still come through the PCL path the same as before, including when the Group entry is missing.